Flashing a MEFI controller over CAN loses data at the end of the image and shows odd progress. When the image length leaves a short final block, that block is never downloaded, so the controller ends up with an incomplete image. The unlock step also fails when the password is typed with lowercase hex letters, such as "12aB34cD". The flash loader must also keep building against the current CAN library, whose message type and extended-identifier flag names have changed. Every byte should be sent, progress should end at exactly 100, and either letter case should be accepted.

The download loop in the flash routine starts `mem` at the start address and advances it 6 bytes per DNLOAD_6 frame, while `j` walks through CalData in step. It runs only while `mem < end`. From the comment and the way the bounds are used, `end` is probably the last address of the image, counted inclusively. Take an image whose length is not a multiple of 6, for example 13 bytes, so the last block holds one byte. The final block then starts exactly at `end`, and the strict comparison skips it. That byte never reaches the controller. I'm changing the condition to `mem <= end` so the block that starts at `end` is sent too. The existing comment already notes that CalData must be large enough for a read at j..j+5. I still need to check how the image buffer is padded, so that this extra block reads padding and does not go out of range.

Sending that last block has a side effect on progress. After it goes out, `mem` is past `end`, so `end - mem` becomes negative and the computed percentage rises above 100. That value goes straight into SetProgress and SetPrimaryProgress. I'm clamping `mem` to `end` with Math.Min, only inside the percentage calculation. The final report is then exactly 100, and the loop counter itself is left alone. Clamping the percentage after the calculation would also work. Clamping the input keeps the formula readable and shows the intent: once the last block is sent, the job is done.

The unlock routine packs password characters 0..7 in pairs into data[2..5]. It converts only '0'–'9' and uppercase 'A'–'F'. Any other character keeps its raw character code, so a lowercase 'a' produces a wrong byte and the unlock is rejected. The simplest fix is to upper-case each character with Char.ToUpper before Convert.ToByte. Adding extra 'a'–'f' branches to both the `c` and `d` conversions would duplicate logic that already exists. Characters that are not hex keep their current behaviour, and the comment should describe the case-insensitive handling.

The rest of the work is needed to compile against the CAN library as it is now. Every send site builds a `new Message(...)`, which is probably now ambiguous with another `Message` type in scope. I'm qualifying each one as SelleZo.CAN.Message rather than rearranging the using directives, because the J1939 code in this file probably needs its imports. The DM-request message uses `MessageFlags.ExtId`. The library's flag for 29-bit identifiers is now `MessageFlags.Extended`, which is what the tests check on received frames. I'm updating that flag and the comment next to the 0x1CEF00FA identifier. The other messages keep `(MessageFlags)0`, so they stay 11-bit.

A test should act as the controller on a virtual channel. It should take CCP requests on 0x7F0 and acknowledge them on 0x7F4 with the counter echoed back. It should write a small S-record image of 13 bytes at 0x00012340, split across two S3 records, so the last download block holds a single byte. The test then flashes the image with a mixed-case password and asserts the order of commands at the start: connect, unlock, set MTA, then downloads.

It should also check the number of download frames and that their payloads together reproduce the image, including the final byte. The progress reports should never exceed 100, and the last one should be 100. A second test could write a record with a bad checksum and confirm that reading the image fails before anything is sent.